When the data are flagged as log-normally distributed, the 3D kriging and delta-N temp files still get the raw values, while the 3D quadratic fit gets log values. All 3D layouts should write log-transformed values when the flag is set, so the models agree on the scale they work in.

Right now the temp.dat writer checks abLogNormallyDistributed only in the 3D quadratic fit branch, where it prints Log(adDataValues(i)). A comment there claims this is the only layout that takes log values, and that claim is the problem. The 3D kriging and delta-N branch writes its leading line holding 4 and then the raw adDataValues(i) regardless of the flag. Log-normal data therefore reach those models untransformed.

I'll apply the same condition inside the kriging/delta-N loop so each value goes through Log when the flag is set, and I'll drop the now-false comment. An inline IIf keeps this to one line and leaves the header and row format alone. IIf evaluates both branches, though, so Log runs on every value even when the flag is off. That does not throw for zero or negative values in data that are not log-normal, since Log returns -Infinity or NaN there and IIf discards the result. A plain If/Else like the quadratic branch would avoid that, and I need to weigh it. Whatever reads these values back probably needs to exponentiate the results, and that still needs a look. A test should check temp.dat holds log values with the flag set and raw values without it, including data containing zeros.